The course-setup page exposes a set of AJAX page methods, covering loading courses, patterns and properties, saving assignments, creating courses, calculating and saving boxes, finishing and copying properties. They currently do their work for any caller, whether or not the session belongs to a signed-in user. I want every one of these methods to refuse when the session is not signed in. In that case it should return the usual error or empty response and must not read from or write to the database. Signed-in behaviour should stay exactly as it is today.

Each of these methods is a static `[WebMethod(EnableSession = true)]` on the page. As written, each one goes straight into its work. `load` builds a DataTable and fills a ten-element string array. `load_pattern` and `load_property` run selects and serialize the result. The save and create methods issue `UPDATE`/`INSERT`-style commands through `MSSQL` and return `My.ajax_ok` or a `{ My.ajax_ok, "" }` pair. None of them looks at who is calling. Static page methods bypass the page lifecycle, so whatever sign-in handling the page does on a normal request probably never runs for these AJAX calls. That is why the methods act regardless of session state.

The fix I want is a guard as the very first statement of every method. It checks `user.signed_in` and returns early when it is false. `EnableSession = true` is already on each attribute, so session state is available inside the static method. I still need to confirm that `user.signed_in` reads from the current session the way I expect, and that it is reachable from this class. A shared base class or a module-level filter would remove the repetition. However, these are static methods, and each returns a different shape. A per-method early return is the plainest option, and it fits the one-method-at-a-time style of the file.

The early return has to match each method's existing return shape, so the client code keeps working. Methods returning a single status string, such as `delete_property`, `save_assign`, `save_pattern`, `save_att` and `save_property`, return `My.ajax_error`. Methods returning a string array whose first element is the status, such as `save_course`, `create_cource`, `calc_box`, `save_box`, `finish` and `copy_course_property`, return `{ My.ajax_error, "" }`. That keeps the first slot as the status the client presumably checks. The read methods are different. `load_pattern` and `load_property` return JSON, so I return an empty string. `load` returns a fresh `new string[10]`, which matches the array size it normally builds but holds only nulls.

Those read-side results are the edge cases to watch. The client side of `load_pattern` and `load_property` probably passes the result to a JSON parser. An empty string is not valid JSON, so I need to check that the script tolerates it rather than throwing. Similarly, the handler for `load` will receive ten null entries instead of real values. Whatever reads those slots should not break on nulls, or it should treat them as "nothing loaded". For the error paths, the client should already handle `My.ajax_error` for failed saves. It is worth confirming that the existing messages are sensible for a sign-in failure, possibly by prompting a re-login.

Other page methods in the project probably need the same treatment so behaviour is consistent. Any helper that `user.signed_in` depends on should be checked to make sure it is set at login and cleared at logout. The guard must sit before any `MSSQL` object is created or any command runs. That way an unsigned call has no side effects at all, including in `create_cource` and `calc_box`, which do a lot of work before returning.

A test should call each method with a session that is not signed in. It should assert the exact return value for that method: `My.ajax_error`, the `{ My.ajax_error, "" }` pair, an empty string, or a ten-element array of nulls. It should also assert that the relevant tables are unchanged. The same calls made with a signed-in session should produce the same results and database effects as they do today.